Tests that connect to the test server as a freshly created SQL login currently build the full connection settings inline each time. They should get those settings from the shared test helper, the same way the sa connection already does, so setup reads more clearly and stays consistent.

In this test, after creating a login named by `name` with password "App-Pass-1", I build a `ServerInfo` by hand against `StandIn.Sql2012` with SQL Server authentication. Then I pass it to `SQLhelper.GetConnection` and check that the connection is ready and lands in "Inventory". Another test does the same thing with "New-Pass-1", but only checks that the connection is ready. `StandIn.Sa` already builds this same kind of object, but only for the user "sa". So every non-sa login repeats the construction, and it could drift if the way test connections are set up ever changes.

I plan to add a general `StandIn.Login(server, user, password)` and have `Sa` call it with "sa". Then both tests can make the call inline inside the `using`. I'm not going to widen `Sa` with a user parameter, because that name would then be misleading. The behaviour should not change. The assertions stay the same: `ConnectionReady` and the default database check still show that the new login works.